The project designer control creates its bar manager and its explorer image collection without any owning container. When the control is disposed, those components are not released along with it, and the designer file does not match the usual WinForms pattern. Both should be owned and disposed by the control.

In InitializeComponent, the BarManager and the ImageCollection for the explorer tree are built with their parameterless constructors. Nothing outside the field references then tracks them. The standard designer pattern creates a System.ComponentModel.Container in the components field, so that the generated Dispose(bool) can dispose it. That container is never created here, so these two components are probably never disposed with the control. Their handles and images are left to the finalizer or leak entirely. I will create the container at the start of InitializeComponent and pass it to both the BarManager and ImageCollection constructors. I am not adding explicit Dispose calls in a custom Dispose, because the designer convention is what the Visual Studio designer expects and would regenerate.

I still need to check that the Dispose override checks components for null and disposes it, and that the components field is declared. Bars, bar items and dock controls are owned by the BarManager, so they need no separate handling. A test should open and dispose the control, then assert that the BarManager and ImageCollection report as disposed.